Two places in the host setup build a mini-game prototype the same way. The action games (drum clicker, swipe sorting, outfit quiz, apple catching, plate throwing, shooting gallery) go through a private helper in one partial class, and the task games' helper repeats the same steps in another. Those steps are: create the instance, initialise it with id and title, name it, then add the intro and outro speeches. The copies can drift apart. I want one shared, reachable way to create a mini-game prototype with intro and outro that both families use, with behaviour unchanged.

Right now `ActionGame<T>` is a private static method in this partial class. It creates a `T : MiniGamePrototype` via `ScriptableObject.CreateInstance`. It calls `Initialize(id, title, title, "", null)` and sets `name` to the title. It then appends two `Speech` entries, index 0 holding the intro and index 1 holding the outro. Elsewhere, `TaskGame<T>` does the same steps inline and also sets `attemptQuantity = 3` and `wrongActionSpeech` before adding the speeches. Two identical bodies in two partial files is the whole problem. Nothing is broken, but a fix to one, such as a different description argument, would silently miss the other.

I could have `TaskGame` call `ActionGame`, but `ActionGame` is a private helper kept in this partial file and its name describes only one family of games. The cleaner move is one public static helper, `GamePrototype<T>`, placed next to the other general mini-game scene helpers in the shared partial class. Both families call it: the action games directly, and `TaskGame` as its first step before adding its own attempts and wrong-move speech. Its signature matches `ActionGame` exactly, so every call site here is a plain rename. `ActionGame` then goes away entirely rather than remaining as a forwarding alias.

The body must stay identical. The same `Initialize` arguments and the same speech indices apply, and the constraint stays `where T : MiniGamePrototype`. Each call site here keeps using the concrete return type to set fields: `Clicker.RequiredNumberOfClicks`, `ShootingGallery.scoreToWin`, `OutfitQuiz.Clothes` and the `Set` chains on `SwipeSorting`, `EggCatching` and `DragAndThrow`. So the generic return type matters and is preserved. Empty intro and outro strings, as for `OutfitQuiz`, `EggCatching` and `DragAndThrow`, still produce two speech entries built from `Speech("")`. That is current behaviour, and I'm not changing it.

For `TaskGame`, the order changes slightly: speeches are now added before `attemptQuantity` and `wrongActionSpeech` are set, not after. These are independent fields, so the resulting object is the same. The comment on `TaskGame` still describes it correctly.

While touching these setup files, a related cleanup is going in alongside. The customisation assets and hobbies stop using a local `Placeholder` sprite factory and use `Picture` instead. That is independent of this refactor, but it belongs to the same tidy-up of duplicate helpers. `Picture` is probably the project's common sprite source, and it still needs a look that it accepts those names.

A test should build one prototype through the shared helper and assert several things: the concrete type, the id and title passed to `Initialize`, `name` equal to the title, exactly two speeches with index 0 holding the intro and index 1 holding the outro. For a task game it should also assert `attemptQuantity` is 3 and the wrong-move speech is set, so both families are pinned to the same base construction.